The load progress events from the index loaders (AddDirectory, AddFolder, AddPaks, AddPak) report the wrong numbers. The loaded count should include the file, archive or entry just handled, so it ends at the total. For a single pak, the total should count only real files, not directory entries.

Each loader keeps a counter (b or c), puts it into s.Loaded and calls onLoad(s) after each item. The counter does not yet include the item just handled at that point. So the events probably run one behind, or stay at zero if nothing else advances the counter, and they never reach Total. Incrementing as the value is assigned (++b, ++c) fixes this in one place per loader. AddPak has a second problem. It builds its Progress from zip.Entries.Count, but it only tries file entries. Any directory entry makes the total too large, so the total should be taken with the same !IsDirectory filter.

A test should record Loaded/Total for each event and expect 1/2, 2/2, then 0/2 for a folder of two xdb files. It should expect the same for paks spread over nested folders. It should also expect it for one pak that holds an extra directory entry. The exact sequence pins both the increment and the final reset to zero.